The test fixtures for the end-of-level, main-menu and pause menus each define their own private "press a key, then let time pass" helper. Each helper has a different default wait: 0.1 seconds in one file, 0.3 in another and 2.5 in the third. So the same call name means something different depending on the file, and the hub tests use that name for holding a key down. The shared key-tap helper on the test base class should be able to wait afterwards, so every menu test uses one call with an explicit wait and the duplicated helpers go away.

Right now the base `Scene` class offers `Tap(Key)`. It presses the key, runs a frame, releases the key and runs another frame. In the end menu tests a private `Press(Key, float seconds = 0.1f)` wraps that tap with `Host.Run(seconds)`. The main menu tests have their own `Press(Key)` that always runs 0.3 seconds. The pause menu tests default to 2.5 seconds. The hub tests already have a `Press(Key, float)` that holds the key without releasing it, which is a different action under the same name. When I read a call like `Press(Key.Enter)` I can't tell how much time it advances without checking which file I'm in.

That mismatch is the real problem. The time after a tap decides whether a scene transition, a fade or a slider repeat has finished before the next assertion. A hidden per-file default makes those waits easy to get wrong when a test is copied from one fixture to another.

My plan is to give `Tap` on the base class an optional `seconds` parameter that defaults to 0 and call `Host.Run(seconds)` at the end. I considered moving a `Press` helper up into the base class instead. That would still need a default, and any single default would quietly change one of the three files. Extending `Tap` with a default of zero is better. Existing bare `Tap(key)` calls, such as `Tap(Key.LeftCtrl)` and `Tap(Key.Space)` in the hub tests, should behave as they do now, as long as `Host.Run(0f)` doesn't advance anything. I need to check that. If zero seconds still runs a frame, those hub assertions could shift.

Every call that used the old helper now has to pass its seconds explicitly, and the values must match what that fixture used to default to. End menu arrow presses become `Tap(key, 0.1f)`, and its explicit 2.5 and 4 second Enter presses stay the same. Every main menu call becomes `Tap(key, 0.3f)`. In the pause menu tests, the calls that relied on the 2.5 second default, mostly Enter, now say `Tap(Key.Enter, 2.5f)`, and the ones that passed 0.1 or 1 keep those values. The pause menu file is longer than the part I usually look at, so I need to convert every remaining `Press` call there, including the confirmation flows. Otherwise it won't compile once its helper is deleted.

For the hub tests I'll rename the hold helper to `Hold` so the name says what it does. Its `Plant` factory is about level plants, so I'll rename it to `LevelPlant` for clarity. Neither rename changes behaviour. Other fixtures not covered here may define a `Press` of their own or call `Tap`, so I should search the project for both before finishing.

This is purely a test refactor, so the existing assertions are the check. Each test should pass unchanged with the same simulated timings: the scene names after Enter, the highlighted sprite names after arrow keys, slider values and `Time.timeScale`. If a test flips, that means I converted a default wrong. A brief comment on `Tap` explaining that it presses, releases and then runs the given time will make the new parameter clear.